In Level1-1, the thumbstick's backdrop (ThumbStickBG) does not follow the player's saved control settings. It should show only when joystick controls are chosen on a touch device, and its visibility should follow the saved button-visibility preference, just as the stick itself does.

Right now the Level1-1 scene puts the ThumbStickBG texture in place, but nothing ties it to the saved choice between joystick and buttons, or to the ButtonVisible preference. The stick and the buttons are probably driven by PositionGUI with UsePlayerPrefs set. So I'll give the backdrop the same component with UsePlayerPrefs on, plus small-screen percentages, instead of writing a separate check. That keeps one code path for deciding whether a control shows and how it is placed. I still need to check how PositionGUI scales alpha for an element like the backdrop.

For tests, the plain desktop run of Level1-1 should have no ThumbStickBG object at all. The iPhone joystick test sets ButtonVisible to 0.5 and, after a short run, asserts that the backdrop's alpha is 1. That pins down the alpha the backdrop ends up with when ButtonVisible is set to 0.5.